Reading a settings file goes wrong when a key is present but has no value after its colon (for example a final line "Id:"). Looking up that key should return an empty string, the same as a missing key, instead of failing or returning something else.

PublicFunctions.GetSettingItem already matches whole keys without regard to case, so "Level" is not confused with "LevelType". It takes the last matching line and keeps any further colons inside the value, so "Name: a: b" yields "a: b". A missing key gives "". The case that is not covered is a line that ends right after the colon, with no space and no text. I still need to check how the value is cut out. It probably assumes a ": " separator, or takes a substring past the colon, and a bare "Id:" at the end of the file with no trailing newline could fall outside the line's length. It could also fail to match the key at all.

I want the key and value split on the first colon only. The rest is trimmed, so "Id:" and "Id: " both give "". This keeps the current trimming for "Name: a: b" and the last-line rule. The test should put the bare "Id:" as the final line without a line break, since that is the harshest form. It should also keep the existing assertions, to show the other cases are unchanged.